The test method names in the Agora engine tests all begin with a numeric tag such as L1_, L2_ and so on, and one even carries two (L5_L6_). The tags say nothing to someone reading a failure report and force any reader to know an outside numbering to make sense of them. The Kwai and Tencent engine tests have the same problem. I want each test named only by the behaviour it checks, consistently across all three engine suites, so that test output reads plainly. What the tests exercise must not change.

In this file every [Fact] method in the Agora engine tests carries a prefix before its descriptive part. Examples are L1_InitializeSetsUpTheSdkAndDisposeReleasesIt, L4_RemoteCallsRefuseANonNumericUserId and L9_StatisticsQualityAndVolumesComeWhileInAChannel. The rest of each name already says what the test does. The prefix only adds a grouping tag, and the meaning of that tag is not stated anywhere in the lines. The tags don't partition cleanly either: UnknownDevicesAreRefusedAndVolumesKeptInRange is tagged L5_L6_ because it covers both audio devices and cameras. That suggests the numbering is fighting the tests rather than describing them.

The fix is a plain rename that drops the leading tag and keeps the descriptive remainder exactly as it is. I'm not touching method bodies, the [Fact] attributes or helpers like Initialized() and NewChannel(), so each test keeps the same setup and assertions. I considered keeping the grouping in another form, for example by moving it into trait attributes or splitting the class by area. That would still carry a numbering nobody has defined, and it adds structure this request doesn't ask for. Bare behavioural names are the smallest change that gives readable output.

I need to make sure no two names in a class collide once the prefixes are gone. Within this file the pairs that shared a tag already differ after it. JoinAndLeaveAChannelWithTheirEvents and JoinAndLeaveAreRefusedWhereTheyCannotBe stay distinct. So do AMixedLayoutIsSetAndPublishedToAUrl and PublishingNeedsAUrlAndAChannelAndStoppingWithoutOneDoesNothing, as well as the two remote-user tests. Identical short names can exist across the Agora, Kwai and Tencent classes, for instance InitializeSetsUpTheSdkAndDisposeReleasesIt and CamerasAreListedChosenAndTestedOnAWindow. That is harmless because the runner identifies tests by their fully qualified name, and the classes differ. The L5_L6_ case just loses both tags, so there is nothing left over.

The same rename has to happen in the Kwai engine tests and the Tencent cloud tests, or the suites end up inconsistent. In the Kwai file, DevicesRefuseUnknownIdsAndChooseWithoutTheResultEventBeforeInitialize drops an L5_L6_ of its own. The Tencent names such as AppIdThatIsNotANumberIsRefused and CustomVideoCaptureTakesI420FramesWhileOn lose their tags the same way. I should also search the project for anything that selects tests by these prefixes. A filter expression in a build script or CI configuration matching on "L1_" or similar would quietly select nothing afterwards. I'm not aware of one, but it still needs a look, and so does any documentation that lists tests by their old names.

Ordering is a minor side effect. Any runner or explorer that sorts by name will now list these tests alphabetically by behaviour rather than grouped by tag. That changes how they appear but not what runs, because xUnit facts don't depend on each other's order here. Each one builds its own engine through Initialized() or new and disposes it.

To check the work, I'll run the full test project and confirm that the number of discovered tests in each of the three classes matches the count before the rename. A mismatch would mean a name was mangled or duplicated. The same tests should pass or fail as before, since only identifiers move. I'll also grep for any remaining method name starting with an L-digit-underscore tag in the test classes, so none is left half-renamed.